Several explanatory comments in the known-types registration of `ProtoSerializer` sit next to the wrong entries. For example, the note about CityBossesData and CitiesData appears among the CareerScoreDAO types. The Vector3 note sits above Pid. The positionData note sits above the PoolGameTypeOnlineSerialization group. Anyone reading the table ends up matching a warning to an unrelated type.

Each comment should sit directly above the entry or group it describes. Every type and its numeric key must stay exactly as they are, because these keys decide how serialized data is read back.

The constructor of `ProtoSerializer` fills `knownTypes` with a long run of calls that each pair a type under `ProtoModels` with a fixed integer key. The entries are in case-insensitive name order and numbered in sequence. Scattered through them are comments that warn about traps: types that look alike, lowercase names, same-named nested types in different parents. These are the things a maintainer needs to know before touching the table. Many of those comments have drifted away from what they describe. The CareerDAO/CarrerDAO note sits between keys 20 and 21. The CityBossesData note sits between 28 and 29, inside the CareerScoreDAO nested types. The Vector3 note sits above Pid at 135. The PoolGameTypeOnlineSerialization group note sits above PlayerCardAttribute at 140. The positionData/PositionDataValue note sits above PoolGameTypeOnlineSerialization.BoardState at 155. The RecMatch HitBallParams note sits above PottedBall at 230. The RoomFormats note sits above ChangeReboundShowAction at 243. The userchallengeleaderboard note sits above ActiveEvent at 282.

Most of these comments name the keys they refer to, so the right home is easy to find. The CareerDAO/CarrerDAO note goes above CarrerDAO at 36. That puts it right after the existing note about the CareerScoreDAO run pushing CarrerDAO's key, and at that point the reader has already passed CareerDAO at 18. The CityBossesData note goes above CityBossesData at 42, after the CitiesData entries it contrasts with. The Vector3 note goes above PlayerSkillDataDB.Vector3 at 150, the first of the three Vector3 keys. The PoolGameTypeOnlineSerialization note goes above BoardState at 155, where the group it says runs from 155 to 167 begins. The positionData note goes above 169. The RecMatch HitBallParams note goes above 245. The RoomFormats note goes above Snooker.RoomFormats at 257. The userchallengeleaderboard note goes above the nested one at 297, following the existing comment about lowercase ordinal ordering.

The other way to make comment and code agree would be to move the entries instead of the comments. That is exactly what the comments warn against. Any change in position or type name changes keys, and with them the meaning of stored or transmitted data. So the `knownTypes.Add` calls and their integers stay untouched, and only comment lines move. I also keep the wording of each comment as it is, and only its placement changes.

One subtlety is that a few comments belong to a pair or a set, not to a single line. For those I attach the comment to the first member of the set, or to the member where the contrast becomes visible, so it reads top-down. Where two comment blocks end up stacked, as with the lowercase-ordering note and the userchallengeleaderboard note, I keep the general rule first and the specific case second. I also check that none of the moved blocks lands between entries of an unrelated nested run. For example, the CityBossesData note must not split the CitiesData nested types.

Nothing else should need to change. These are comments in a partial class, and no code reads them. The key sequence and type list stay byte-for-byte the same apart from comment lines. The generator or process that produces this table probably deserves a look, so the comments don't drift again if the file is regenerated.

A useful test pins the whole mapping. It should assert that each registered type still resolves to the same integer key, at least for the entries near the moved comments (18, 21, 29, 36, 42, 135, 140, 150, 155, 169, 170, 230, 243, 245, 257, 282, 297, 298). It should also assert that the total count of known types is unchanged. Ideally it round-trips a sample of the same-named types, such as the three Vector3 and HitBallParams variants, to confirm each one is still distinct.